In the formation-buff purchase flow, both branches that build the "强化券不足" (not enough boost tickets) confirmation text use a local called `num`. It holds the number of tickets the player is short, and that figure is shown twice in the prompt. The name says nothing about what the value means, so the message code is harder to read and check. Readers should be able to tell at a glance that this is the ticket shortfall. Behaviour and the displayed text must stay exactly the same.

Today, when the player lacks enough lineup buff tickets, each of the two purchase handlers computes `formationCost_[i].costNumber - GM.current.playerClub.lineupBuffTicket` into a local `num`. It then formats it into the confirmation string for both the currency amount ({0}) and the ticket amount ({1}), with the hours as {2}. Nothing is wrong with how it runs. The problem is that `num` hides what the value is, and the handlers for index 0 and index 1 repeat the same vague name. I'm renaming it to `missingTickets` in both places, since it is the shortfall between the cost and what the player owns.

I could pull the duplicated branch into a shared helper, since the two handlers differ only in the cost index. That would change more structure than a readability fix needs, though. The plain rename keeps the diff easy to review and leaves the format string, the arguments and the `ConfirmBoard` wiring untouched. The same vague `num` naming also shows up elsewhere, in the chat emoji replacement, and I'm tidying it there as a companion change. Both renames are purely local.

Edge cases don't shift. The value is computed exactly as before, so whatever it came out to before, including when the branch condition is met, it comes out to now. A test, or a manual check, should confirm that the confirmation text for both cost entries is character-for-character identical before and after. It should show the same shortfall in both placeholders and the same hours, and confirming should still start the purchase coroutine with the right cost id.